When a user leaves the refinance property-info page and comes back to it, the page does not show what they entered before. The mortgage type resets to the default, and the property-type and owner-occupied pickers can show stale choices. The page should reopen with the user's last selections, so they do not have to re-enter them.

The constructor sets PropertyTypePicker and OwnerOccupiedPicker from the page model's stored indexes, PropertyTypeSelectedIndex and OwnerTypeSelectedIndex. But the Calculate path never writes the current picker indexes back into _propertyInfoPageModel. It only copies the picker values into App.searchModel. So the stored indexes stay at whatever they were first set to. The model's MortgageType is also never applied to the mortgage-type buttons on load, so the FHA/VA/USDA highlight falls back to the default.

To fix the pickers, I'll save both indexes into the model right where their values go into App.searchModel. For the mortgage type, I'd rather call the existing FHA_Clicked, VA_Clicked and USDA_Clicked handlers with this and EventArgs.Empty than duplicate their button-styling logic. That keeps visual state and model state in one place. The handlers probably also set MortgageType again, which is harmless here. When the stored type is none of the three, nothing is called and the constructor's default stays. The sale-side page needs the same treatment for its loan picker and commission toggle. A test should set the model, rebuild the page, and check the picker indexes and the highlighted mortgage button.